The delivery-note "change customer" handler still builds its audit text and details with extension-style calls such as note.String(), note.Customer.String() and note.Customer.Details(). Other handlers go through the shared Audit helpers for this. It should do the same, so the audit entry stays consistent across the server.

Right now the handler registers a DeliveryNote_ChangeCustomer audit event. It fills MSG_DELIVERY_NOTE_CUSTOMER_CHANGED with note.String() and note.Customer.String(), and it takes the details from note.Customer.Details(). Other handlers, for user profiles and customer types, already pass entities to Audit.String and Audit.Details. The sales-order counterpart needs the same fix. I will route the note and its customer through Audit.String(note), Audit.String(note.Customer) and Audit.Details(note.Customer). That keeps formatting in one place instead of depending on per-entity extension methods.

The event type, the ticket GlobalId and the message key stay as they are. The customer must still be read after the change, so the audit records the new customer, as the comment says. I still need to check that Audit resolves to the services helper in this file's usings. A test should check that the registered audit text names the note and the new customer, and that the details come from the new customer.